The prepaid account sheet double-counts deposits when the same escrow pay type appears with different letter case (for example "Tax" and "TAX"). Those rows are listed twice, and their amounts are added to the grand total once per pass. Each row should appear in exactly one group and count toward the total once.

The loop walks the distinct values of ESCROW_PAY_TYPE in the PrePaid_Account table, and for each one it gathers the matching rows with StringUtil.equalsIgnoreCase. Distinct() uses the default case-sensitive string comparison, though. So "Tax" and "TAX" become two iterations, each of which picks up both sets of rows. The group is repeated in the sheet, and its amounts reach the grand total twice. The mismatch is between the comparison used to pick the types and the one used to match rows. I make them agree by passing StringComparer.OrdinalIgnoreCase to Distinct. Making the row filter case-sensitive would also remove the duplicate, but it would split one logical type into two groups, and the intent is clearly to treat case variants as a single type.

Distinct keeps the first-seen value, so the group is labelled with whichever casing appears first, and group order still follows first appearance. Each type still comes from the table, so CopyToDataTable never gets an empty sequence. Null types probably behave as before, but they are worth checking. The comment describing the double-count needs rewriting. A test should mix casings of one type and assert a single group and a grand total equal to the plain sum of AmountDepositedSum.